The receipt list loading code in the SolvoRix view layer uses cryptic local names: "Ibusiness" looks like an interface but holds a concrete QRCodeBusiness, and "ACLPIMB" says nothing at all. Readers should be able to follow the loop without decoding names. Behaviour must not change.

This method makes a QRCodeBusiness and takes an enumerator from GetSolvoRixData. It clears ARListSolvoRix. For each item it builds a QRCodedDecoder, looks up the retailer, parses the Uploaded timestamp with the exact format, and wraps everything in a ReceiptsListPageItem that it adds to the list. Then it refreshes the view through UpdateReceiptsListViewAndItemsSource. The logic is fine, but "Ibusiness" falsely suggests an interface type, and "ACLPIMB" is unreadable. I'll call them business and listItem. Both are locals, so nothing outside the method is affected.

I could also swap the manual MoveNext loop for a foreach, but that goes beyond renaming and might change how the enumerator is disposed. I'll leave the loop as it is. The same cleanup is going into neighbouring views (AAA, _front, img1/img2, check, kt), so this fits a wider rename pass. No new test is needed beyond confirming that the receipts list still fills the same way.